The API service says it retries failed calls, but it never really does. A request that fails once, for example on a brief network drop to the SmartGuard or SmartCom board, simply fails again on each "retry" without anything new being sent. The caller then gets an ApiError for something a real retry would likely have fixed. Every call in this service, with or without a response body, should send the request again on each retry attempt. A call should come back as an ApiError only after the policy has run out of attempts.

Both ApiResponseCall overloads take a Task, or a Task<T>, that the caller has already started. Each public method calls the Refit-style API method, such as _smartGuardApi.UploadConfiguration(json), at the call site, so the HTTP request is already in flight before the Polly policy exists. The policy then runs ExecuteAndCaptureAsync(() => requestTask). That lambda returns the same task object every time. Once the task has faulted, every retry awaits the same faulted task and gets the same exception back, with no new request. RetryAsync(3) is only for show. The doc comment states the assumption directly: "The caller has already sent the request when this runs."

A Task cannot be restarted, so nothing inside ApiResponseCall can fix this while it receives a Task. The helper has to receive something that starts a new request each time it is called. I will change both overloads to take Func<Task<T>> and Func<Task>, and pass the delegate straight to ExecuteAndCaptureAsync. Every call site then wraps its API call in a lambda. All of these call sites sit in this file, so I am changing the signature rather than adding a second overload, which would leave the broken form available. I will also rewrite the doc comment to say the request is sent again on each retry.

Deferring the call changes some behaviour. First, if an API method throws synchronously before it returns a task, the exception used to escape the public method before ApiResponseCall ran. Now it is thrown inside the policy, gets retried, and comes back as a failed Result. That fits the comment's promise that an exception which outlasts the policy is returned as an ApiError. Second, the request bodies built inside the lambdas, such as new IoBoardChangeValueRequest { Value = ... }, are now rebuilt on each attempt. That is harmless.

Some edge cases need a closer look. UploadFirmware passes the same Stream on every attempt. After a failed first attempt the stream's position has probably moved, so a retry may send a truncated or empty body unless the API client rewinds it. I need to check that. The write calls (SetSerialNumber, SetDatapoint, SetSmartGuardIODatapoint, UploadConfiguration) will now really be sent again after a failure. If the board applied a write but the response was lost, the same value gets written twice. For these setters that looks acceptable, but it is worth keeping in mind.

This fits with the related work where results now matter: the repository merges per-device Results and collects the result of each action call, so a failure that retrying could have fixed no longer slips through. Any other code in the project that builds a Task and hands it to a retry wrapper in the same way probably has the same flaw, and I want to look for it.

Tests should use a fake API whose method counts how many times it is invoked. One case fails the first call and then succeeds; the test checks that the method ran more than once and that the Result is successful. Another case always throws; the test checks that the method ran once plus three retries and that the Result is a failure, not an exception. A third case throws synchronously from the API method and should also produce a failed Result. Each case needs both the generic overload and the no-body overload.